The vehicles the host builds for driving are missing several cockpit and body parts that the game's driving scripts expect. There are no dashboard speedometer or rev-counter needles, no turn-signal lamps, no reverse light, no mirror and no siren. The camera can only be mounted at the driver, top or chase position. As a result, indicators, reversing, the mirror and the siren do nothing or have nothing to act on, and the first-person dashboard is empty. Each vehicle should come with these parts, plus a fixed passenger-seat view that shows the cockpit, so driving in the host behaves as it does in the game.

Right now the vehicle setup builds three camera mounts (driver, top and the chase view), adds AlarmBeacons with blue and red lights, and creates the tagged IWTrigger zone. Nothing else that drives the cockpit is present. VehicleDashboard is changing to hold a SpeedNeedle and RpmNeedle transform instead of an array. Its ShowNeedles dereferences both needles, so a vehicle built without them would throw as soon as the view switches. Its Update turns them from the Drivetrain's FakeVeloKmh and rpm, scaled to the dial. That makes building both needles here a requirement, not an extra.

I'll add the dashboard as a child of the vehicle, with the two needles under it, created inactive so they only appear when the first-person view turns them on. Update also skips work while they are inactive. The dashboard finds its Drivetrain with GetComponentInParent, so I still need to confirm the Drivetrain ends up on this vehicle object or one of its parents. The other parts follow the same pattern: TurnSignals gets one inactive lamp per side, ReverseLights gets its material, and the mirror gets a camera that starts disabled, so it probably renders only when the mirror switches it on. SoundController gets a siren AudioSource next to the beacons. The passenger view goes in as a fourth mount using the "FirstPersonObjects" setting, which probably shows the cockpit from that seat. I'm appending it after chase so the existing mount order, including the chase view that DriveCam 2 starts with, stays the same.

Tests should check that a driven vehicle has these parts under the expected names. They should also check that the needles turn with speed and rpm in the first-person view, that cycling the camera reaches the passenger view, and that the beacons and the IWTrigger zone still behave as before.